Several things on the main screen are wrong. If the free-coin gift's countdown runs out while the main panel is hidden, coming back still shows the gift as locked. A redeem code that grants hints overwrites the player's hint count instead of adding to it. Chapter achievements count as complete as soon as the player reaches a chapter's last level, before clearing it. Pressing Play from home on the very last level goes to chapter selection instead of starting that level. These should behave as players expect, and the tests should cover each case.

In MainPanel, FreeCoinTimer only does work while targetCoinDateTime is still ahead: it sets isTimer, fills giftTimerTxt, stops the gift animation and hides freeCoinIma. Once the target has passed it changes nothing, so a countdown that was running when the panel was hidden probably keeps its old remaining time and carries on. When the panel is shown again, the gift stays locked for that stale remainder instead of being free at once. The simplest fix is an else branch that sets hasTime to 0 and leaves ending the timer to Update on its next frame. That is better than copying the unlock code into FreeCoinTimer. I think the shop coin panel has the same pattern and needs the same treatment, with a matching test in the shop tests.

The hint reward in MainPanel assigns GameFCD.hintNum = num and saves num under "HINT". That erases any hints the player already had. I want hintNum += num, saving the new total. The redeem test currently starts from no hints, so 4 looks right either way. I'll seed "HINT" with 10 first, then expect 14 both in PlayerPrefs and in Game.hintNum after a restart. The panel's HintTxt still reads "4", because it shows what the code granted.

AchievementPanel checks HIGHEST_LEVEL >= 10, >= 30, >= 60, >= 100 and >= 150 for the chapter rows. HIGHEST_LEVEL is the highest level reached, so equal to 30 means level 30 is open but not cleared. Each comparison should be strict, and the comments should say a chapter is done once its last level is cleared. In the achievement test, HIGHEST_LEVEL 30 then leaves the second row at "0/1". The final all-complete check needs HIGHEST_LEVEL 151 instead of 150. The star rows are untouched.

The Play button sends the player to the chapter panel when CurrentLevel >= levelObjs.Length outside test mode. If CurrentLevel counts from 1, as it seems to, that wrongly blocks the last loaded level. The condition should be >, so only a CurrentLevel past the loaded levels goes to chapter selection. In PlayTests, the skip test can pin this: after skipping to level 12, go home, press Play, and expect level 12 to load. Skip on that level should still open the chapter panel.

For the gift, the test should cover the hidden-panel path directly. After the first paid gift, I'll go to play and move targetCoinDateTime one second into the past. Then I'll return home through the pause panel's HomeBtn and assert that the timer text is empty and that clicking the gift brings CoinNum from 400 to 600. Going through the real navigation matters, because the bug only shows when the panel is reshown.

The daily reward test also gets another click on the day's background right after each claim. The coin assertion that follows then checks that clicking an already claimed day pays nothing extra. I'm not changing daily panel code for this in this file, but the extra click guards that behaviour. An edge case I'll keep in mind is the gift target passing while the panel is visible. There Update already ends the timer, and the new else branch just sets hasTime to 0 again, which does no harm.